The service-area trigger in ServisAlani checks a car's tag by calling GetComponent<Collider>() on a collider it already holds. That extra lookup is redundant noise and makes the condition harder to read. The check should read the tag straight from the collider, with the same behaviour.

Right now OnTriggerEnter and OnTriggerExit in ServisAlani first make sure the incoming collider is the first entry of c.gameObject.GetComponents<Collider>(). After that, they fetch a collider again with c.GetComponent<Collider>() and read its tag. A component's tag is just the tag of its GameObject, so whichever collider GetComponent returns, the tag is the same as c.tag. The extra call is a wasted component lookup and makes the line look more complicated than it is. I am reading c.tag directly and leaving the first-collider guard alone. That guard is what makes a car with several colliders set carIn only once on entry and clear it only once on exit, so it has to stay.

This is purely a cleanup. carIn should switch exactly as before. PetrolAlani and SpriteEnable use the same pattern, so I am applying the same simplification there to keep them consistent. A test should drive a multi-collider "Player" object into the trigger and back out, then check that carIn goes true and then false. It should also check that an object with a different tag leaves carIn unchanged.